The booking form sends its email through a mail host that is hard-coded in two places. Because of that, it cannot be pointed at another server, such as a local one during automated tests. The mail host should be configurable in one place, defaulting to the current server.

Right now the booking submission builds an SmtpClient with the Gmail host name passed to its constructor. It then assigns that same literal to SmtpServer.Host after setting port 587 and before setting EnableSsl and the credentials. With the host fixed, a test can only hit the real server, and an unreachable server produces the "A problem occured" alert. I want tests to send the mail to a local listener and read back what arrives. I also want a second test to check the error alert when nothing answers.

The project already keeps the API base URL as a public static field in the Constants class. I'll add mailHost beside it, default it to the current host, and read it in both places so they can't drift apart. A field is plain enough for a test to overwrite before it runs. Port, SSL and credentials stay as they are. A test should check three things: an empty message is rejected, a filled form sends exactly one mail to the owner carrying every detail, and a missing server shows the error.